The beam-edit fragment pulls its selection-mode prompt and its reset-button label from a helper class named `Er`, which tells a reader nothing. These texts should come from a helper whose name says it holds the beam-edit texts, so the code reads clearly and is easier to maintain. Nothing the user sees should change.

Right now `RegisterSelectionModes` registers modes 0 and 1 with a prompt from `Er.iH()`, and the reset `CustomButton` built next to the finish and cancel buttons takes its label from `Er.ic()`. The name `Er` is unclear, so a reader cannot tell these are the texts for beam editing. I'm giving that helper a descriptive name, `BeamEditTexts`, and keeping the method names `iH` and `ic` as they are, so every call site stays a one-token edit and behaves the same. I'm not renaming the methods in the same pass because that widens the change for little gain and would mix a class rename with a member rename.

The class itself has to be renamed or moved, and every other caller of `Er` in the project has to be updated too. I still need to search for those. The things to check are that the prompt passed for both selection modes and the reset button's label text come out unchanged. A build that compiles with no remaining references to `Er` confirms the rename is complete.